When the configured schedule time is not a valid "H:M" value (for example "12" with no minutes), the updater service's loop dies, and no further update checks happen even if the schedule is turned off. A bad schedule time should only stop scheduled runs, not the service.

Today the loop splits GodzinaHarmonogramu on ':' and runs int.Parse on both parts. It does this on every pass, even when HarmonogramWylaczony is set. With "12" there is no second element, so indexing wartosci[1] throws. A non-numeric part makes int.Parse throw. The comment already says nothing in the loop catches this, so the service stops checking after the first bad parse. I could wrap the whole loop body in a try/catch, but that would hide real failures. Checking the value at configuration load would not help either, because the value is read inside the loop.

Instead I will check that there are at least two parts and use int.TryParse on both. If that fails, zaHarmonogramem becomes false. The run decision still follows pierwsza or HarmonogramWylaczony, so the interval runs keep going. With the schedule on and a bad time, only the first pass runs, which seems acceptable. The test starts the service with "12", which is probably the schedule hour argument to Konfiguruj. It waits for at least two "Sprawdzanie aktualizacji systemu Apteka" entries, stops the service, and checks that the log ends with the stop message.